The maze generator class carries a leftover "IMapGenerator Members" region around its public properties. That label is misleading, because those properties are simply the class's configuration. The random field's declaration also spells out `System.Random` where a plain `Random` would do. Tidy both so the file reads cleanly and consistently, with no change in behaviour.

Right now a `#region IMapGenerator Members` … `#endregion` pair wraps the block of public properties, from `CellBreadth` down to `DefaultLight`. That grouping implies those properties are the implementation of an interface, which is probably no longer an accurate description. Collapsing regions in an editor also hides them for no real benefit. I'll drop both region directives and leave the property bodies untouched.

Separately, the `rnd` field is declared as `System.Random` even though its initializer already uses `new Random()`. The bare name evidently resolves, so I'll write `Random` for consistency. This is purely cosmetic. The compiled output should be identical, since regions are ignored by the compiler and the type is the same. No other files need touching. No new test is needed beyond confirming the project still builds and existing behaviour is unchanged.